Every time a speech bubble is shown again with new text, it climbs higher above its target. The vertical offset passed in stacks on each call instead of replacing the last one. The bubble should sit at the requested height however many times it is reused.

In SpeechBubble, the method that sets the text runs Init on first use, fetches the localized string via LTLocalization.GetText, and then does `offset += offectY`. The offset field from TailAfterUI controls the follow height, so a bubble that is reused and shown repeatedly keeps adding offectY to whatever it already had. The drift grows with every call, even when the same offectY is passed each time. I can't simply assign `offset = offectY`, because offset probably carries a base height set elsewhere, such as in the inspector or in Init.

Instead I'll remember how much of offectY I have already applied and add only the difference. That keeps the base intact, replaces the old extra offset, and handles a changed offectY between calls, including zero. The stored value starts at 0, so the first call behaves as before. A test should call the method twice with the same offectY and confirm offset is unchanged after the second call. It should also check that switching offectY moves offset by exactly the difference.